The player-X lookup in the terrain code is unreadable. It reads `frame.Input.CPA[0].aI()` and `frame.Input.aG()`, and nobody can tell from those names what is being sampled. The same expression appears in more than one terrain class. The lookup needs to read clearly so the lookahead logic can be maintained, and its behaviour must stay the same.

The present code takes the first player's X position. It checks the `CPA` collection and calls `aI()` on its first entry. If `CPA` is empty, it uses the first entry of `aG()` and reads `WorldPosition`. If both are empty, it uses 0. It then adds 7.0f of lookahead. The comment already describes this as two lists of players, but the names `CPA`, `aI` and `aG` say nothing. The same line also sits in `IsPlayerInRange` in another terrain file, so both call sites need to change together.

I am only renaming: `CPA` becomes `Tracks`, `aI()` becomes `GetHeadPosition()` and `aG()` becomes `GetUnits()`. The members behind these names probably have to be renamed on the input type as well, and that needs a look. Pulling the expression into a shared helper would remove the duplication, but for now I am keeping the change to a pure rename. A test should check all three branches: a track is present, only units are present, and neither is present so the result is 0 plus 7. The result must match the current behaviour in each case.